The history service can only fetch the case files related through a history entry (obtenerExpRelSegExpRelExp). It has no way to list them for editing, attach another case file to an entry, or clear an entry's links. Callers also have no single place to ask whether an operator may edit or delete an existing history entry. History screens need both so they can manage related case files and apply the history modify permission the same way everywhere.

Today this service offers obtenerExpRelSegExpRelExp, which passes instancia, numEmpresa, inumexp, iyear, dfechaact and linea to HistorialExpedientesDao. An entry is identified by case file number, year, action date and line, and that is all it can do with the relation. I want three thin pass-throughs that take the same entry key. One returns the related case files as a DataTable. One associates a case file, given by inumexprel and iyearrel, with the entry. One removes all associations for the entry. The SQL belongs in HistorialExpedientesDao, so matching DAO methods still have to be written there with those exact names and signatures. The entity also gains nullable fechaSeg, lineaSeg, inumexpSeg and iyearSeg, probably for carrying this link on the entry.

For the permission I'm adding OperadorPuedeModificarActuacion. It takes instancia, numEmpresa, the operator and the IActuacion, but for now it only checks that the operator isn't null and that siModHist equals 1. I keep the wider signature so that a later rule based on the entry or the company doesn't force every caller to change. Tests should pin three cases: a null operator gives false, siModHist of 1 gives true, and any other value gives false.